Tests that start the core on a random local port are flaky. The port picked for Config.InItem.LocalPort, or the port after it where the control API listens, is sometimes taken before the core can bind it. Port picking should reliably give two usable ports.

Right now FreeLocalPort asks Utils.GetFreePort for a port, then only checks that port + 1 can be bound on loopback, and retries on SocketException. The weakness is where Utils.GetFreePort probably gets its number: likely by binding port 0, which hands out a port from the system's ephemeral range. That is the same range used for outgoing connections. So even a port that checks free can go to some connection in the gap before the core starts listening. The default 10808 sits below that range, which is why it does not hit this problem.

I'll choose a random port in 20000–30000 instead. Once the number no longer comes from a bind, nothing proves the port itself is free. So I'll bind-test both port and port + 1 and keep looping on failure. The doc comment needs to explain why the range is used. A test should check that the result falls in that range and that both ports can be bound.